The J1939 device code no longer fits the shared sensor-variable and J1939 application-layer APIs: the variable types it uses are expected under the IoLink devices namespace, and writing device memory no longer accepts an explicit length. The code needs to build against these APIs, and resetting parameters must keep writing one value per reset variable, in order.

Today the reset path goes through the reset variables in list order. For each one it calls `_applicationLayer.WriteMemoryByAddress` with the address taken from `IndexMetaData`, a one-element array `new[] { numValue }` and `length: 1`. It then waits 10 ms because the device needs that gap between messages. The application layer's write probably now works out the length from the data it is given, so the named `length` argument no longer matches. The payload is a single element, so dropping the argument should keep the length at one. I still need to check that the new signature really uses the array's element count and does not use a byte count that would differ for `numValue`'s type.

The variable types this file refers to now probably live in `Ralrarex.Common.Devices.IoLink`, so I add that using. The handler file uses aliases because two types share a name. Here a plain using is enough unless the compiler reports an ambiguity, and in that case I switch to aliases as well. Other files also change (`VariableState.SyncWithDevice` and the `VariableHandler` parameter names), but this file only needs these two edits. A test should pin down that `ResetDeviceParameters` issues exactly one write per reset variable, at the index from the metadata, with a single-element payload, in list order.